The editor scene should open in the state the program really starts in: the vertical format with every interface element on. Today it opens in a different layout. The components toolbar should also stop offering the Container and Mark tools. The page-element tests need to match both, so they keep checking real behaviour rather than a start state the program never has.

The first test clicks seven tools under ComponentsTool: Text, Table, ImageButton, Container, Widget, ButtonButton and Mark. It expects the types "TextField Table Image Container Widget Button Mark", and each element must stand at x 0, at the running y offset, as wide as the page. Once the scene builder stops creating the Container and Mark buttons, those clicks have nothing to hit. So I cut the list to five tools and the expected string to "TextField Table Image Widget Button". The per-element position and width checks stay as they are.

The template-page test is the harder one. After the narrow-margin checks, it clicks TemplatePageToggle on the mask. The scene now starts vertical, and that lays out the mask at 1080×1920 and deactivates Image/TemplatePageToggle, so the click would find nothing to press. I first click EditorMenu/HorizontalButton in the same input, then the toggle. Switching to horizontal probably brings the toggle back and sets the widths that the 1140 and 1220 expectations assume; I still need to check that in the horizontal handling of EditContent. The narrow-margin checks before it compare against the sizes read just before, so the new start format should not affect them. The test should still show that toggling the template page gives this page's container a width of 1140, and that toggling again gives the other page's container 1220.